Opening the product search form crashes with an IndexOutOfRangeException while it builds its field layout. The order type (発注タイプ) field definition is never set, so when the form splits it and reads its columns, there is nothing to read. The other optional fields are either populated or tolerated when empty, but this one is processed unconditionally. The form should load normally, with the order type field appearing in slot 21 as an input that accepts a value from 0 to 9 and shows a matching guidance message.

The setup code assigns comma-separated definition strings into mXml画面定義, such as Xml免税区分 for slot 20 and Xml担当者 and Xml棚番号 for the others. Later the conversion routine splits each string and hands the pieces to sub各項目定義変換処理 with a slot number. For Xml発注タイプ this happens with no Nothing check, and nothing ever assigns that property. An empty value splits to a single element, so reading column 1 throws IndexOutOfRangeException. The existing comment above that call says exactly this.

I could wrap the call in a guard like the optional fields get, but then slot 21 would silently stay undefined, and the order type field is meant to exist. The better fix is to supply the definition itself, right after Xml免税区分, in the same layout the neighbouring strings use. It covers label, position and size values, slot 021, a range of 0 to 9 with length 1, and the prompt "発注タイプを設定してください。　０－９". Once the property is always populated, the warning comment about the missing check no longer describes a live hazard, so I'm dropping it.

I still need to confirm that the position and size values don't overlap the 免税区分 field in slot 20. I also need to check whether code elsewhere reads slot 21 and expects particular flags. A test should open the form without an exception, check that slot 21 holds the order type definition with its 0 to 9 bounds, and check that the guidance message appears when that field is focused.